When the flag data runs out exactly as a batch completes, the printing loop still builds and prints an output block even though nothing was collected, so a blank page or section comes out. Output should appear only when there is at least one entry to show.

Right now there are two similar loops. In the first, each item bumps dataCnt, and when dataCnt reaches Common.NEWMULTI_NUM, counter is set to 3. That ends the do/while, and the block under "if (counter >= 3)" always builds a Viewbox and prints it. The second loop, further down, has the same check. Because reaching the end forces counter to 3 whatever uGrid_Flag holds, the print path can run with an empty grid. That probably happens when the previous full batch has just been flushed and no entries are left.

The smallest fix is to also require uGrid_Flag.Children.Count > 0 in both places. Then the existing print code runs only when there is something to render. I could instead rework how counter is set at the end of the data, but counter also drives the loop exit, so changing it risks breaking the normal batching. I will update the comment to say "if anything." A test should cover an entry count that is an exact multiple of the batch size and check that no empty output is produced. It should also confirm that a partial final batch still prints.